When a product name contains a double quote, the CSV export for the shop writes it unescaped inside a quoted field. For example, Talerz "Biały" breaks the row, and anything that reads the file misparses the columns. Quotes in names and codes should be written doubled, as standard CSV requires, so such products come through intact. The existing test should cover a name like this.

The exporter builds each row with String.Format and wraps the first five values in literal quotes. It passes el.Element("nazwa").Value and the other values straight through. A name with a quote therefore closes the field early, and the semicolon-separated columns after it shift or merge. I'm doubling embedded quotes with Replace("\"", "\"\"") on nazwa and indeks, the free-text fields. I leave ilosc and the prices alone, since they are numeric. The promo price fields carry their own quotes, and I'm probably not going to escape them either. A full CSV writer would be more general, but the format is simple and fixed, so targeted escaping keeps the output otherwise byte-identical. I'm also wrapping the header and loop in a try so the StreamWriter is closed whatever a product throws. Missing elements such as nazwa still raise, just without leaving the file open.

In the test I'm changing the second product's name to Talerz "Biały" and expecting "Talerz ""Biały""" in row two. The empty promo columns stay as trailing ;; in that expectation. Row one must stay unchanged, which shows ordinary names are unaffected. The Polish letter also runs through Encoding.Default on the way out, so the expectation probably depends on how Wiersze reads the file back, and that is worth a check.